Several gameplay timings borrow constants whose names have nothing to do with them. A dying cell's spiral speed range, the fade-and-shrink of a widget, and other delays elsewhere read `ComboHighlightBrightness` or `ComboHighlightTime`. Retuning the combo highlight would then silently change these unrelated effects. Each timing should stand on its own and keep its current value.

Right now the dying-cell branch sets `spiralDyingSpeed` to a random value between `ComboHighlightTime` and 2.5. The widget fade helper waits 0.1 seconds, then fades and shrinks with k = 1 − t², using `ComboHighlightBrightness` as its duration. It unlinks once time passes that same constant. Its doc comment even calls the duration "ComboHighlightBrightness seconds", which shows the constant is only a number that happens to fit, probably 0.3 and 1.5 here. The same borrowing appears in the bomb explosion's score commit and implosion falloff, the wave squat curve, the falling lock, bubble sound delays, and the kite takeoff lock. A weight scale also reuses `ItemRotationStopSpeed` where its comment already says "10". All of these except the weight scale are tied to highlight tuning by accident.

I'm writing the plain value at each site: 1.5f for the spiral's lower bound, and 0.3f for the fade duration and unlink threshold. I'm also fixing the comments so they state the number. I'm not adding one shared replacement constant, because that would just couple these unrelated durations again under a new name. The one real risk is getting a value wrong. Each literal must match what the constant evaluates to today, so behavior does not change, and that is worth checking against the constant definitions. A test should pin three things: the fade reaches alpha 0.75 halfway through, the widget unlinks just after 0.3 seconds of effective time, and spiral speeds stay within [1.5, 2.5].